Several methods in the Insights core initialization and crash-handling code carry single-use temporaries that add nothing. Examples are the debug-mode poster and network-availability locals, the directory listing array, the blob and blob-type copies, and the last-exception local. They make already dense code harder to scan. I want these spots simplified so each value is used where it is produced, with behaviour left exactly as it is. Debug-mode setup, pending-crash detection, crash-blob submission and the unhandled-exception handoff must all act as before.

The debug-mode branch builds a DebugModeWebPoster and a DebugNetworkAvailability into locals and then passes them straight to Initialize. The pending-crash scan stores GetDirectoryListing() in an array it iterates only once. The crash-blob handler copies args.Blob and args.BlobType into locals before calling SubmitCrashBlob inside a try. The unhandled-exception handler copies the event's Exception into lastException before calling OnUnhandledException. None of these locals is read again, so each can be inlined at its single use.

I have to keep evaluation order and side effects where they matter. Initialize still receives the same four arguments in the same order. The directory listing is now fetched before both resource ids are computed, and inlining it into the foreach header moves that call after them. That only matters if GetResourceId or Config.apiKey could affect the listing, which I doubt. For the blob, reading args.Blob and args.BlobType now happens inside the try, where before it happened outside. Plain property reads on the event args should not throw, so this is probably harmless, but I'll check the args type. The unsubscribe from Device.PlatformServices.UnhandledException still runs before OnUnhandledException, and that order is what keeps each Core to one report.

Matching cleanups in neighbouring files fit the same pass: the singleton lock, the redundant Stream cast, the unused core local in CheckInitialized, and the odd TryParse of zero. Tests should pin down that debug mode still initializes with the debug poster. They should check that pending and startup markers raise the event once with the right flag. They should confirm that a crash blob reaches the message processor unchanged, and that only the first unhandled exception is forwarded.